Switching the UI language currently wipes out every ResourceInclude merged into the application's resources. Theme, density and other non-language resource includes vanish too, and their resources disappear along with them. A language switch should replace only the string-resource dictionary. Every other merged include should stay in place with its resources intact.

In LocalizationManager's language switch, the loop over the merged dictionaries treats any provider whose simple type name is "ResourceInclude" as a language dictionary and removes it, whatever its Source points to. There is also a fallback: when nothing is identified, it removes mergedDictionaries[0], on the assumption that the method inserted its dictionary at index 0. On a first switch, that assumption can remove an unrelated provider. I'll keep the type-name branch, but set shouldRemove only when the provider is a ResourceInclude whose Source contains "StringResources.". I'll change the fallback so it removes only _currentDictionary, the one an earlier switch added, and does nothing when that is null. Guessing by position can remove an unrelated provider, so I'm not keeping it.

In MainWindowTests, I'll merge an extra ResourceInclude pointing at a test-assembly ExtraResources.axaml, which probably still needs creating. After switching to English, I'll assert it is still in MergedDictionaries. The finally block has to remove it so other tests aren't affected. The existing header assertions stay.